The ADC device classes don't build against the current math and signal libraries. They refer to SI prefix members that aren't there, like MEGA, Mega and mega. They also pull in namespaces they don't need. I want every device to compile again and keep its 100 MHz default clock.

In the AD9230 constructor, the default clock is set to 100 times RALDAREN.Math.SI.GetPrefixValue(Prefixes.MEGA). Other device classes spell that member Mega or mega. These spellings don't agree with each other, and they probably no longer match what the SI prefixes enum defines, so the builds break. The right fix is to move every device onto the single member the enum now exposes, M_mega. Adding aliases for each old spelling would hide the mismatch instead of fixing it. The value should still be a mega multiplier, so AD9230 keeps 100 MHz. Other devices also stay at their current multipliers, for example 150.

While I'm in the file I'll shorten RALDAREN.Signal.Parser.ParserDeviceID.Default to ParserDeviceID.Default, which is how the sibling devices write it. That depends on ParserDeviceID resolving through the namespaces still in scope, and I need to check that. I'll also drop the RALDAREN.Instruments and RALDAREN.Devices usings, but first I want to confirm nothing in AD9230 still depends on them. A test should pin down that ClockFrequency after construction equals 100e6.